The settings screen's setup code is hard to follow because of its local names. The goals view model is held in a variable called `model`, which is easy to confuse with `mViewModel`. The dialog click handlers are named `ClickHandlerUnits`, `ClickHandlerRest1` and `ClickHandlerRest2`, and those names do not say which setting each one handles or when it runs. I would like these locals to have names that say what they hold or what they respond to. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the Android screens.

Right now the settings setup resolves a `GoalsViewModel` from `ServiceContainer` and keeps it in a local called `model`. The method also works on `mViewModel` throughout, so a reader sees `model` and `mViewModel` side by side and has to check which is which. That matters in the unit-type handler, which sets `mViewModel.UnitType` and then calls `ConvertLogEntries` on the goals model to convert the logged steps. With these names that line reads as if it might be the same object. Calling the local `goalsViewModel` makes the split plain.

The three handlers have the same problem. Each is an `EventHandler<DialogClickEventArgs>` built from an anonymous delegate. One is passed to `CustomDialogFactory.CreateListDialog` for units. The other two are passed to `CreateTextDialog` for minimum rest and minimum warm-up rest. The names `ClickHandlerRest1` and `ClickHandlerRest2` only say that two rest handlers exist, not which setting each covers, and "ClickHandler" hides that they run after the dialog choice is made, not when the row is tapped. I will name them `onUnitTypeChosen`, `onMinimumRestEntered` and `onMinimumWarmupRestEntered`. That matches the settings they write (`UnitType`, `MinimumRest`, `MinimumWarmupRest`) and sets them apart from the row `Click` lambdas next to them. These are locals, so lower camel case fits.

I could have pulled the handlers out into private methods, or merged the two text-dialog handlers since they are nearly the same. I am not doing that. The delegates capture `mViewModel`, `goalsViewModel`, the `units` layout and the `unitTypes` array, and moving them would mean changing how that state is passed around. It would also turn a pure rename into a change in structure. The other screens in this cleanup get renames too, such as `weightStart` and `restoreButton`, so this file stays in step with them.

The rename has to be complete inside the method. Every use of `model` must become `goalsViewModel`, and each handler name must change in the `CreateListDialog` or `CreateTextDialog` call that uses it. If I miss one, the build fails, so the compiler catches most mistakes. I need to check that `goalsViewModel` does not shadow a field or clash with another local later in the method, which I have not yet confirmed. The comments inside the delegates stay accurate: the unitTypes order must match the enum, the label is re-read from `User.SharedUser`, and the sender is the dialog holding `CustomDialogFactory.Text1ID`. None of them name the renamed variables, so they need no edits.

Nothing about behaviour changes. `e.Which` is still cast to `UnitType`, the log entries are still converted after the unit change, and the text fields are still read the same way. I am leaving alone any oddity that was already there, such as the handlers casting `sender` with `as Dialog` and not checking for null.

No new test is needed for a local rename, but existing UI or manual checks should still pass. Picking metric or English from the units dialog should update the label and convert the logged entries. Typing a value in either rest dialog should store it and update that row's text. A clean build is the main guard against a missed rename.